Several of our game test classes each carry their own copy of the same two pieces of plumbing. One reads private or protected fields of game objects by reflection. The other walks the splash screen and presses Start to reach the main menu. The copies have drifted: they differ in which fields they see and in what happens when a field is missing. The menu sequence is hard-coded as the same waits and taps in several places. I want one shared, consistent way to do both, so that a change to the splash timing or to field lookup is made once.

In this levels test class, a private static Field helper walks from the owner's type up through BaseType. It asks each type for an instance field by name, public or non-public, and returns the value, or null once it runs out of types. Everything else in the class goes through it: Running for boss timers, Screen for the current state and menu state, the ending checks on _endIntro and _levelMusic, and the boss-fighting driver that reads PlayerOne, _personBody, _onGround, _ballAttackTimer, _chargeTimer and _surfaces. ToLevel opens with run.Wait(330).Tap(Buttons.Start).Wait(40) before it unlocks characters and picks a level.

The other test classes solve the same problems their own way. One has Peek<T>, the same loop but throwing MissingFieldException when nothing matches. Another has Get, which only asks for non-public fields and has no stop condition, so a missing name runs off the end of the hierarchy and fails on a null type. FrontEndTests keeps a private ToMainMenu(run) with the same 330/Start/40 sequence that this file and two others spell out inline. There is no real need behind the differences; they are accidents of copying.

The natural owner for both is GameRun, which every test already drives. I'll give it a public static Field(owner, name) with this file's semantics: public and non-public instance fields, base types included, and null when absent. I'll also give it an instance ToMainMenu() returning the run, so it chains like Wait and Tap. An extension method or a separate static helper class would also work. But GameRun is already the shared surface, and making ToMainMenu an instance method lets callers write run.Do(...).ToMainMenu() instead of wrapping the chain. I'm keeping the null-on-missing contract rather than the throwing one. Callers here rely on it: Running and the driver do "as Timer" and check for null, because not every boss has _ballAttackTimer or _chargeTimer.

The edge cases are in the other callers. Peek<T> becomes a cast of GameRun.Field. A missing field then gives null instead of MissingFieldException: a null reference for reference types, and a failed unboxing for value types. That is a worse message, but only when a test names a field that doesn't exist, and it still fails. Get now also sees public fields and stops cleanly at the top of the hierarchy, returning null instead of crashing. A derived public field with the same name as a base non-public one would now be found first. That seems unlikely to matter, but it's worth a glance at the names Get is used with.

Here, every Field call becomes GameRun.Field, the local helper goes away, and ToLevel starts with run.ToMainMenu(). The other classes switch to the shared pieces too. In FrontEndTests, calls like ToMainMenu(run.Do(...)) become run.Do(...).ToMainMenu(), which keeps the same order: the setup still happens before the splash wait. The inline Wait(330).Tap(Start).Wait(40) sequences followed by Tap(A) become ToMainMenu().Tap(A).

This is a pure refactor, so the existing suites are the check. The front-end tests should still reach the menu, and the level tests should still reach each boss, win, and see _nextLocation at 3. If any test depended on a missing field throwing, it will now show up as a null failure, and I'd look at that one directly.